When no model or configuration is open, reading the hierarchy properties on the Mobilizer API throws a null reference error. The full node list and the root node both fail instead of returning empty results. Callers should be able to query these properties at any time. With nothing loaded they should get an empty node list and a null root, not a crash.

The node-list property calls GetCompleteFlatListNodes(HierarchyManager.HierarchyRoot) unconditionally. The root property checks HierarchyManager.HierarchyRoot for null but never checks HierarchyManager itself. The comment on the HierarchyManager getter says it is null whenever no model is open and that callers check for that, but these two callers don't. The getter also looks only at Context before going further. Context can exist with no ActiveConfiguration, and the code inside probably dereferences the active configuration, so the getter itself can throw in that state. I still need to confirm what that branch reads.

I'll keep the getter's contract of returning null and make both properties honour it. The getter also needs to guard Context.ActiveConfiguration so it returns null rather than throwing. The node list should return the empty collection it already builds when the manager or root is missing. The root property should return null as it does today for a null root. I prefer this to having the getter throw a descriptive exception, because callers already expect null. Tests should cover three states: no Context, a Context with no active configuration, and a loaded model. The first two should give an empty list and a null root. The loaded model should still give a list in the same order as NodeIDs.